The effect-module helpers carry misleading names from code they were copied from. Both fire-wave creators hold their result in a variable called "gravity effect". The generic clone helper calls its source and clone "faith light" whatever asset it receives. The resize extension names its target as if it were being recoloured. Recolor also declares a local flag that does nothing. Readers have to work out what each name really means, and that slows review of the effect code. The names should say what each value is and the dead local should go, with no change in behaviour.

Right now CreateFireWaveEffect and the method above it, which builds the second wave "BraleriaMithrixFireWaveEffect2", both clone a prefab through CloneObject and store the result in a local called newGravityEffect before returning it. CloneObject loads whatever addressable path it receives into faithLight, clones it into newFaithLight, adds EffectComponent and VFXAttributes if they are missing, and forces vfxPriority Medium and DoNotPool true. It then recolours, resizes when scaleMult is not exactly 1, and passes the result to CreateEffectFromObject. Resize names its extension target thingToColor. Recolor opens with bool colorAlpha = true.

None of this is a runtime bug. The names describe a faith light effect and a gravity effect, and they no longer describe what the code handles. Someone reading CreateFireWaveEffect sees a gravity variable and wonders whether the wrong prefab is being passed. Someone reading CloneObject sees faithLight and may think the helper is specific to one asset. thingToColor inside Resize suggests the method recolours something when it only scales sizes, light ranges and widths. The unused colorAlpha in Recolor reads like a feature that was never finished.

My plan is pure renaming. In both fire-wave methods the local becomes newFireWaveEffect. In CloneObject I use originalObject and newObject, which pair with the parameters originalObjectName and newObjectName. In Resize the target becomes thingToResize. I delete colorAlpha outright. I could also merge the two fire-wave methods into one parameterised helper, since they differ only in prefab, name, scale and sound. That would change structure and call sites, though, and the aim here is readability at zero risk, so I keep their shape. The same naming cleanup is happening for asset-path aliases elsewhere, such as the Brother, Treebot and Common aliases that were all called GameAssetRoR2-something. Keeping this file to names and dead code matches that.

Edge cases to check. The new local names must not collide with anything in scope. originalObject and newObject are distinct from originalObjectName and newObjectName, and CloneObject has no other locals with those names. Renaming the `this` parameter of Resize does not affect normal extension-call syntax such as newObject.Resize(scaleMult). A caller using a named argument would break, so I still need to search the project for one. For colorAlpha, I need to confirm that nothing later in Recolor reads it. The compiler will flag it if something does, and if it is truly unused the alpha-handling logic is unaffected.

Nothing else has to change with this file. All the renamed identifiers are locals or parameters, so CloneObject's signature, the strings "BraleriaMithrixFireWaveEffect" and "BraleriaMithrixFireWaveEffect2", the colours, scales and sound names all stay exactly as they are. The comments already describe behaviour rather than the old names, so they stay valid.

A test should show that behaviour is identical. Cloned fire-wave effects should keep their names, have VFXAttributes with priority Medium and DoNotPool set, and carry an EffectComponent. Resize should still multiply a light range of 10 by 0.5 to get 5, a trail start width of 1 to 0.5, and a constant start size of 3 by 1.5 to 4.5. A scaleMult of exactly 1 should still skip resizing.